After a restart the game keeps re-running the once-per-launch title setup, which reconnects Play Games and creates another ad banner. On the play path the round never counts as started. A restart should go straight into play, with the game marked as running.

The setup code branches on whether this is the title screen. The play branch finds the Score text and sizes its font, but it never sets gameOn, so whatever checks that flag probably still treats the round as not started. The title branch connects GooglePlayConnection, initialises AndroidAdMobController, creates banner1 and hides the play objects. Its comment claims this runs once per launch, yet nothing clears titleScreen. Every reload of the scene takes that branch again, which stacks banners and repeats the connect call.

The fix is to set gameOn = true where the play setup finishes and to set titleScreen = false at the start of the title branch. The comment should then say the branch clears the flag itself. Clearing the flag there, not on the Play button, keeps the launch-once rule local to the branch. I still need to check whether titleScreen is static, so that it survives a scene reload, and what reads gameOn. A test should drive launch, play, game over and reset. It should assert that the banner is created only once and that gameOn is true after the play setup runs.